When a pipe view is reused for a different pipe, the presenter previously bound to it stays subscribed to its pipeline model's change event. As a result, changes to the old model keep writing values into a view that now shows another pipe. Only the presenter currently bound to a view should update it, and stale presenters should stop listening.

Right now the constructor calls _pipeView.DropSubscribers(), which detaches the handlers the view raises back into earlier models. Nothing undoes the other direction, though. Each presenter subscribes PipelineModel_Changed to its OutletLine's Changed event and never unsubscribes. When a new presenter takes over the same IPipeView, the old one still reacts to its own model. If its pipeId matches, it writes inner diameter and similar values into the shared view, which overwrites what the new binding shows. The old model's event also keeps the stale presenter alive.

There is no dispose point to hook into, and the view has no idea which presenter owns it. So I want a static ConditionalWeakTable that maps each IPipeView to its currently bound presenter. The weak keys mean the table does not keep views alive. In the constructor I remove any existing entry and then add this presenter, because Add throws on a duplicate key. At the top of PipelineModel_Changed, if the table has no entry for the view, or the entry is a different presenter, the handler unsubscribes itself from _pipelineModel.Changed and returns without touching the view. The cleanup is lazy: it happens on the stale model's next change. That still stops the view writes, which is what matters. A test should bind two presenters to one view in turn, raise a change on the first model, and check that the view is unchanged and that the first presenter has detached.